The two-point input operation in CadOperate no longer compiles against the current CadDrawControl and GARROLIN libraries. The rubber-band enum members it uses, such as `None` and `UpRight`, are not recognised. Some of its `using` directives refer to namespaces that no longer resolve, and its `AdjustPoint` override no longer matches the base declaration. I want this operation to build again with the same interactive behaviour as before. The rubber band should still clear on ESC, on right-click undo and on each click, and a straight-line preview should still show while a segment is being drawn.

The class sets `eventSvr.cadDrawControl1.RubberBandType` in several places. It sets it to `ERubberBandType.None` when removing the last point, on ESC with points pending, on left-button up, on right-button up with points pending, and at the start of every mouse-move before the preview is rebuilt. It also initialises the protected `rubberType` field to `ERubberBandType.UpRight`. The enum in CadDrawControl now exposes upper-case members such as `NONE`, `LINE` and `POLYGON`. So every one of these references fails to compile. The sibling three-point and polygon operations hit the same errors with `None`, `Line`, `Polygon` and `ObliqueLine`, so this is a library-wide rename and not a local slip.

Most references map mechanically: `None` becomes `NONE`. The default `rubberType` needs a decision, because `UpRight` has no upper-case counterpart I can rely on. The three-point base drops `ObliqueLine` for `LINE`. I'll do the same here so both input bases agree and the two-point segment is previewed as a plain line. This probably changes the look of that default preview slightly, so it is worth checking on screen. I won't try to reintroduce an orientation-specific band type that the control no longer offers.

The imports need attention too. `GARROLIN.JDT.JDTFile.ItemBase` and `GARROLIN.JDT.SecKISO_BUZAIX` are now types, not namespaces. A plain `using` on them fails, while `using static` keeps their members reachable unqualified. `KIZUKURI.CadKiso` and `GARROLIN.JDT.SecYOUSO_UI` no longer resolve. I'll drop them and rely on the remaining imports, then let the compiler show whether anything they used to supply is still referenced.

The `AdjustPoint` override currently returns an unnamed `(bool, bool, IList<Position>)`. C# rejects an override whose tuple element names differ from the base member. The base now probably declares the names `returns`, `isChanged` and `aPos`, so the override must spell out exactly those names. The body is untouched. The names only affect how callers can read the result, not what is returned.

Other files need the same treatment: the three-point base, the polygon input operation, and a selection/display operation. That last one also needs an explicit `(ulong)` cast on `YousoUI.Common.GetBitFloor` when it is combined into `DisplayMask` and `uiSelectMask`. A test should check that each of these paths leaves `RubberBandType` at `NONE` with the points list updated as before: ESC with points pending, right-click undo, left-button up, and the start of a mouse move. It should also check that `AdjustPoint` still returns the same values for a sample input list, reachable through the named tuple elements.